Saving a new scan pattern always records it as owned by user ID 1, whoever actually saved it. A new pattern should belong to the user who created it, so that ownership shown and acted on later matches the person who made it.

Right now SQL_INSERT_SCAN_PATTERN writes a literal 1 into the UserID column. Every pattern inserted through it is attributed to that one account, whoever is logged in. The ScanPattern object already carries a UserName, so the owner is known at insert time and the SQL just ignores it. I'll resolve the ID inside the INSERT with a subquery on Users that matches UserName = @UserName and Available = 1. That keeps it to a single statement and avoids a separate lookup round trip in the DAL.

The command-building code probably still needs to add the @UserName parameter; I have to check where @Name and the other parameters are bound. If no available user matches, the subquery yields NULL. Whether that insert then fails depends on UserID's nullability, which I should confirm. A test should create a fresh user, insert a pattern under that name, and assert that the stored UserID equals the new user's ID.